The purchase order page code carries several copies of the same field-matching predicate. Contract code, name, start and end date exist as numbered variants 1 to 3, and purchase order code and name exist as variants 1 and 2. Each copy does exactly the same name comparison. This duplication makes the page harder to read, and it is easy to update one copy and miss the others. I want one predicate per field. The page should render and behave exactly as it does today, with the same fields, labels, read-only settings and buttons, and the dead copies should go away.

Right now the rendering method calls `Field` with `Delegates.IsContractCode1`, `IsContractName1`, `IsContractStartDate1`, `IsContractEndDate1`, `IsPurchaseOrderCode1` and `IsPurchaseOrderName1`. It calls `Button` with `IsAddProductsButton1` and `IsLoadProductsButton1`. The delegates class also holds `...2` and `...3` twins of the contract predicates and `...2` twins of the order predicates. Each twin compares `DomainObjectName` to the same literal, such as "ContractCode" or "PurchaseOrderCode". The numbering says nothing about behaviour, so the suffixes only add noise.

My plan is to collapse each family onto a single unsuffixed name in the delegates class and point this page's calls at those names. Keeping the `...1` methods and just deleting the twins would also work. But a bare name like `IsContractCode` matches `IsSupplierTin` and `IsSupplierName`, which already have no suffix, so the page reads consistently. The button predicates get the same rename. I still need to confirm that `IsAddProductsButton` and `IsLoadProductsButton` exist under those names in the delegates class. The field labels, the binding names and `readOnly: false` on the two order fields stay as they are. I'm also dropping the grid helper lambdas and the unused `PurchaseOrderProductDataSourceIndex` builder in the sibling partial files. Before I remove them, I have to check that nothing still references them.

The main risk is a leftover reference to a removed `...2` or `...3` name somewhere else, which the compiler will catch. A subtler risk is a typo in a string literal while merging, which would quietly hide a field. A rendering test should confirm that each contract and order field still shows when its role is present. It should also confirm that the two product buttons still appear under the same role conditions as before.